Uploading a video from the gallery into a screen's VideoUrl row has no end-to-end coverage, and in the test scene the row's upload button is probably not wired to a real URL input field. Picking a video should fill the row, and applying the edit should save the file URL.

The existing build test only covers the image path. It places a frame, chooses a gallery photo and checks that the row printed after choosing holds a file:// .jpg that exists on disk. Nothing covers video. In the scene setup, the VideoUrlGroup builds its upload button from Get<TMP_InputField>(g, "_stringInputField"). That probably reads a field nobody has set on the freshly made group, so the upload button likely has no input field to write the chosen path into. I'll fix the setup by creating the _stringInputField, assigning it to the group, and passing that same field to Upload with MEDIA_TYPE.VIDEO. I'd rather do that than look up something that doesn't exist yet.

For the test, I reuse PlaceFrame but target BuildSlot[1], which is probably a slot that yields a screen. I open it with SecondInteract and point NativeGallery.NextPath at the bundled StreamingAssets/intro.mp4. Then I click upload, choose gallery, call ApplyEdit and go back. The assertion reads the database file and matches a _videoUrl entry holding a file:// path that ends in .mp4. That pins down that the value is both applied and saved, not just shown in the field.